When the job's print quality differs from the one in the nozzle check's PM commands, the nozzle check setting output carries the wrong pass division condition. It should follow the nozzle check's own PQ, not the job's, so that the check prints with the right pass division whatever quality the job uses.

The nozzle check setting is built after job settings have been loaded. Its base PM string asks for *PQ1, yet the pass division condition it writes probably comes from whatever the job settings picked for the job's PQ. The existing tests never catch this because the sample job and the nozzle check both use PQ1. The fix is to look up the pass division condition by the PQ parsed from the nozzle check's PM commands. Copying the job's current values, which the code seems to do now, is not enough. I still need to check where that lookup lives and whether the PQ is parsed before the *HC and *FC values are written.

For the test, the Setting helper takes the job's PQ, defaulting to "1", and passes it to Host.SampleJob. That helper probably needs a matching parameter. The new case loads job settings for PQ2 and asserts that the nozzle check output still contains *HC9; and *FC9;, which are probably the PQ1 values.